Device lookups in the table break in several ways. Relays, dimmers and motors addressed on central unit 0 (the connected one) are not found when they sit on another central unit's interface. A beep on a touch panel fails when an input interface has no address. The icon resource lookup fails when an `Icons` field is not a plain int. Two print layouts show the wrong load text for DALI dimmers because they pass the display arguments in the wrong order. All of these should resolve the right device, or return nothing, without throwing.

`FindOutput` loops over `ointerfaces`. It skips an interface whose address names a different central unit, unless `cen` is 0 or negative. From each remaining interface it takes the first output with the right load that also passes `IsCentralUnitMatch(o, cen)`. The `fnc` parameter is never used. For `cen == 0` the interface filter lets everything through, but every output must still pass `IsCentralUnitMatch(o, 0)`. That probably fails for outputs that belong to another central unit. So "the connected unit" finds nothing, even when only one output with that load exists. The result also depends on the order of the interfaces: the first interface with any matching output wins, and a better match later in the list is never checked.

I want one pass over all interfaces. It collects every non-null output with the right load, picks the first that passes `IsCentralUnitMatch`, and only for `cen == 0` falls back to the first candidate of any unit. I won't keep the per-interface address filter. That leaves `IsCentralUnitMatch` as the only test of the central unit. I should check that it covers what the old `oi.Address.CentralUnit` test did, including interfaces with a null address. I'll drop the unused `fnc` parameter and update the four calls in the relay, dimmer, motor and bus-motor cases. The order in which the motor and bus-motor cases try motor functions and module motors stays as it is. I'll add a summary comment explaining the central-unit-0 rule, because the fallback is easy to miss.

The `TPBEEP` case runs `FirstOrDefault` over `InputInterfaces` and reads `ii.Address.CentralUnit` and `ii.Address.GetHashCodeNC()`. An interface without an address throws there. The lookup should just skip it, so a null check goes first in the predicate.

The icon lookup reflects over the public static fields of `Icons` and unboxes each value with `(int)`. Unboxing only works when the boxed value is an `int` or an enum whose underlying type is `int`. A field declared as another integral type, or as an enum with another underlying type, throws `InvalidCastException`, and the whole loop stops. `Convert.ToInt32` accepts any integral or enum value, so the comparison with `icon` works for every field.

In the two DALI dimmer print routines, one for RGB and one for TC, `tabel.GetDisplayString` receives `mFnc, Load, Centrale`. The comment in one of them already says the Calculation print passes centrale, fnc, load. That is probably the order the method expects, so I'll swap both calls to `Centrale, mFnc, Load`. Other callers of `GetDisplayString` still need a look for the same mistake.

Tests should cover these cases:
- With outputs of the same load on two central units, asking for unit 1 returns unit 1's output.
- Asking for unit 0 returns the matching one if it exists, or otherwise any candidate.
- Asking for a unit that has none returns null, with no fallback.
- A motor function still takes precedence for `MOTOR` but not for `BUSMOTOR`.
- `TPBEEP` with an addressless input interface returns null or the right buzzer without throwing.
- The icon lookup resolves a field whose type is not `int`.
- The two printouts show the load text for the right dimmer.